The name field of an organisational unit is enabled or disabled based on whether the unit is a default unit, not on whether the record is locked. The name should be editable only when the unit is not locked, and locked units should keep their name fixed in every mode.

Right now the form sets tbBezeichnung.Enabled to the negation of aktBereich.BDefault in two places. The first is the general setup, guarded by a null check on aktBereich. The second is the load path, which switches to read mode through Editiermodus(false) before filling fields. So a unit's default flag decides whether its name is editable. What should decide it is the lock state that Bereich exposes as Gesperrt, probably through ILockableDatensatz. I replace BDefault with Gesperrt at both sites. Changing only one would let the two paths disagree, for example after a reload while editing.

The comment above the first site still speaks of default units. It needs a look and probably rewording to match the new rule. Elsewhere, Bereich stops being partial, so any code that leaned on a partial part, perhaps around BDefault, still needs checking to make sure it builds.

A test should load a unit with Gesperrt true and check that the name field is disabled in both edit and read mode. It should load an unlocked unit and check that the field is enabled. It should also check that reloading while editing does not overwrite typed text.